When an admin opens an existing post from the post history, the edit form comes up blank or with stale draft values instead of the post's own content. Saving then overwrites the post's body and type. The form should open pre-filled with the post, so an edit such as changing only the title keeps everything else.

The test currently opens a post from lsvBlogHistory, checks only that tvHeaderTitle appears, and then picks section 3 in spnSections by hand before typing a new title and posting. It only waits for the title to change, so it never checks that the form showed the post. The fragment fills the form from the draft, which probably never gets loaded from the server when a postId is passed. I am loading the post in the fragment's setup after the landing pages and action buttons. I map each field into the draft in the form's own terms: the post type becomes the section, and a percent discount is scaled by 100.

The test should stop choosing the section itself. It should check that txtContent shows "Keep it cool" and that the screen has txtTitle "Summer care". After only the title is edited, the stored post must match Title "Summer hair care", Body "Keep it cool" and PostType 3. Together these pin down both the load and the round trip.